The thumbnail-client case in the PII URI filter test feeds in a real-looking SharePoint tenant address. It also asserts that the public domain part stays readable. Test data should use a neutral, reserved test host instead. The test should then confirm that the whole embedded host is hashed and that neither the host nor the access token leaks into the filtered URI.

Today the thumbnail case passes a thumbnail export URI whose url parameter points at a tenant-style SharePoint host, carrying a tempauth token. It expects the token hashed as AccessToken, the path "sites/deck.pptx" hashed as DataObject, and only the tenant label hashed, with the SharePoint domain suffix still present. That bakes a real product domain into test data. It also pins a partial-host behaviour that says little about a generic host. I want the nested url to use a neutral example-style test host. Then the expectation becomes that Hash of the full host with the DataObject tag appears, and that nothing containing "example" survives.

This stays a test-only change. GetPiiUriFilters probably already hashes a non-SharePoint host as one DataObject value, which is what makes the full-host expectation valid, but I should confirm that against the filter before relying on it. I am dropping the check that the domain suffix stays visible, since it no longer applies. In its place I add an explicit check that "secret" does not appear, so the token can't leak even if the hash check passed by accident. The checks that the token hash and path hash are present stay as they are, and so does the one that the URI still ends with "&input=pptx". Other cases in this test, such as the scheduler one, are untouched.